In the garage performance-upgrade screen code, local variable names make the card-building and engine logic hard to follow. The car's config data is held in a variable called `kernal`, which is misspelled and says nothing about what it holds. Each card-building loop uses `obj` and `p` for the card's GameObject and its configuration. Please rename these locals so they describe their contents, in every method where they appear, including the comment that names one of them. This is purely a readability cleanup: nothing the screen shows or does should change.

Several methods in this class fetch `View.GarageCarManager.carConfigController.carConfigData` into a local named `kernal`. That happens in the engine card builder, the required-amount calculation, the selection handler, the post-purchase refresh of engine cards, and `UnlockEngine`. The name is misspelled and describes nothing. The type is `CarConfigData`, and the field it comes from is `carConfigData`, so the clear name is `carConfigData`. That matches the source at each point of use, and a reader no longer has to work out what a "kernal" is.

The five card builders (engine, engine upgrade, turbo, transmission, intake) share one shape. Each instantiates `upgradeElementGO` into `obj` and adds it to `scrollSnap`. It gets the `SelectablePerformanceUpgradeElement` as `card`, fills a `PerformanceUpgradeCardCofigurations` named `p`, and passes `p` to `card.SetConfig`. I'll rename `obj` to `cardObject` and `p` to `cardConfig`. `cardConfig` also matches the `cardConfig` member the refresh code reads through `upgradeList[i].cardConfig`, so the same idea carries one name across the class. The misspelled type name `PerformanceUpgradeCardCofigurations` is declared elsewhere. Fixing it would reach beyond this file, so I'm leaving it alone here.

I'm considering going further and pulling the shared body of the five builders into a helper, since it is nearly duplicated. But the loops differ in which fields they set. Turbo sets no `speedUpgradeValue`, transmission sets `forwardGearRatios`, and engine computes its price from `lastInstalledEngineIndex`. The state rule also differs: engine cards use `Disabled`/`Open`, while the others use `Open`/`Disabled`/`Locked`. A refactor like that risks changing behaviour, and this task is a rename only. A rename is mechanical and easy to review, so I'll keep to that and keep every statement and its order as it is.

I need to be thorough and keep renames local. Each `kernal` is a separate local in its own scope, and no field of that name is involved, so renaming one per method cannot change which object is used. In the selection handler the new `carConfigData` local sits inside a block that already uses `selectedUpgrade`, `upgradeIndex` and `engineData`, and none of those clash. In the amount calculation, the local `lastInstalledEngineIndex` stays as it is and now reads `carConfigData.lastInstalledEngineIndex`. I also need to catch the comment there that names `kernal.engineData`, so it reads `carConfigData.engineData` and doesn't point at a name that no longer exists. The two different `card.SetState` rules stay exactly as they are, with their comments unchanged.

I still need to check whether the class has, or inherits, a field or property named `carConfigData` or `cardConfig` that these new locals would hide. If one exists, the code still compiles, but later edits could get confusing. I'll check that before finishing. Nothing outside this file refers to method locals, so no other file has to change.

No behaviour changes, so a test only has to confirm nothing moved. Opening each of the five upgrade categories should give the same card count, names, prices, and power, torque, shift-time and speed values as before. Engines up to `lastInstalledEngineIndex` should still show an empty price. Engine cards from `currentUpgradeLevel` onward should stay `Open`. Unlocking an engine should still mark every engine up to the selected index as unlocked. A clean compile with no leftover `kernal` references is the first check.